Three problems in the NMEA server need fixing. Calling StartServer while it already listens silently drops the existing listener and its clients instead of reporting failure. Stopping the input from an InputOpened handler, or from another thread while an input is still being opened, can fail because the reader thread does not exist yet. LineReceived fires before the line is parsed, so anything it produces, such as a PTL line, reaches clients ahead of the GGA it belongs to. Wanted: StartServer returns false when already listening, stopping during opening works, and line order is GGA then its follow-up.

Today StartServer begins with StopServer(), so a second call tears down the running listener and starts a new one. The caller cannot tell this happened, and connected clients are lost. I would rather have the call refuse when m_Listener is non-null and return false, which matches the false it already returns when the port is taken. A caller that really wants to restart can call StopServer first. I'll update the summary to say so.

In Open, the input is stored in m_Input under m_InputLock. Then the STATUS broadcast goes out, InputOpened is raised and the watchdog starts, and only after all that is input.Thread created. Anything that reaches StopReader in that window, such as an InputOpened handler, the watchdog or another thread, sees input.Thread as null. The Join branch then throws. So I'll build and name the thread before publishing the input, and start it at the end as now. That leaves a new case: StopReader can find a thread that exists but is unstarted. Join on an unstarted thread throws, so I'll skip Join when ThreadState has Unstarted set. Such a thread still gets started afterwards by Open. Since Stopping is set and Owner is disposed, ReadFile and ReadStream probably return at once, but I need to check that both look at Stopping or the disposed owner before doing any work.

For ordering, the line handler writes the log, raises LineReceived, and only then calls ParseLine when ParseNmeaAscii is set. A subscriber that emits something derived from the line, such as a PTL built from a GGA, therefore goes out before the parsed sentence is broadcast. Moving the invoke after ParseLine fixes that and keeps the log write first. The event doc changes to "after it is parsed and sent". Subscribers that relied on seeing the line before parsing probably still need a look.

Tests should pin down several things: a second StartServer returns false and the first listener keeps serving; calling StopReader from an InputOpened handler neither throws nor hangs; and with ParseNmeaAscii on, an event-generated line arrives after its sentence. With ParseNmeaAscii off and raw formatting on, clients should get only the raw lines and the close status, with no NMEA sentences.